Logon timestamps for the shell start event are formatted with the fixed culture but parsed back with the machine's current culture. On hosts with other regional settings the round trip can fail or misread the time. It should work the same under any locale.

The code turns logTimeCreateObj into a UTC string using Constants.datePattern and Constants.ci. It then calls DateTime.ParseExact on that string with a null provider, which means the thread's current culture. Separator placeholders in a custom pattern, such as ":" for time, resolve per culture. So when the current culture differs from Constants.ci, which is probably invariant, parsing the string just produced can throw FormatException or misread fields. Passing Constants.ci to ParseExact makes the formatting and parsing sides use the same culture. That is smaller and clearer than dropping the parse step or changing the pattern, and it leaves SpecifyKind and the final ToString unchanged.

Other ParseExact or Parse calls that pass null should probably be checked too. A test should start a shell process with a known timestamp and assert the exact text written to the event log, such as "12-13-26 10:20:30.1234". Ideally it runs under a non-default culture.